In the save/load round-trip test, the local `player` actually holds the player's Id, not a player. In the telegraph test, the animator is held in a variable named `grip`, which clashes with its own "grip" child field. Rename both so the tests read clearly. Test behaviour must not change.

In the persistence test, `player` is assigned `game.PlayerProvider.Player.Id`. After the restart it is compared against the same property. The name reads as if it held the player object, and a reader could think the test checks reference identity of the whole player. I'm renaming it `playerId` so it states what is captured and compared. It sits next to `soft` and `distance`, which already name the value they capture. Only the declaration and the one `Assert.Equal` use it, so both must change together.

In the telegraph test, the `TelegraphAnimator` is stored as `grip`. It is then read with `Field<GameObject>(grip, "grip")`, which reads as if grip held its own child. Calling it `telegraph` matches the "Telegraph" build name. Every use changes with it: the activation, the `SetActive` loop, and both field reads. The "grip" and "btn" field-name strings stay as they are.

Neither rename touches behaviour, so the existing assertions keep pinning the same outcomes. No new test is needed.